The geometry attribute, instance name and model attribute load events in the M3DCLI callback manager always hand subscribers an empty string. Handlers can't see the attribute text or instance name that was loaded, so anything built on these events, such as showing part names or reading model metadata, gets nothing useful. These events should carry the actual text: the string the caller passed in when raised from managed code, and the decoded native buffer when raised from the view's load callbacks.

Each of the three events is raised in two places. One is a managed method that already takes the data (geometryAttributeData, instanceNameData, modelAttributeData). The other is a native callback that receives bufferData and bufferSize. All six sites invoke the handler with "" plus iState, so the payload is thrown away even when it is right there. The managed fix is simple: pass the parameter through.

The native path has to turn the pointer and length into a string. I'll put that in one static helper, ToText(sbyte*, int). It returns an empty string for a null pointer or a non-positive size, and otherwise decodes exactly bufferSize bytes as UTF-8 with the string(sbyte*, int, int, Encoding) constructor. I'm choosing this over scanning for a terminating zero because the callback already gives the length, and the buffer probably isn't guaranteed to be null-terminated. Keeping the guard in one place means the three callbacks can't disagree about edge cases. The helper sits in a separate partial class file next to the delegate registration, and the callbacks that call it have to be unsafe because it takes an sbyte*. That still needs a look, along with whether the native side really sends UTF-8 and counts the length in bytes rather than characters.

A test should cover four things. A managed raise delivers the exact string given. A native buffer with non-ASCII UTF-8 round-trips correctly. Decoding uses bufferSize even when the bytes after it aren't zero. A null buffer or zero size produces "" rather than an exception. The other event kinds aren't touched here.